The XML doc comments on the entity properties DateCreate, NameDoc, Creator and Patient end with a malformed closing line that carries an extra "///" before the closing summary tag. This garbles the generated documentation and IntelliSense text. The summaries should end with a clean closing tag.

Each summary for DateCreate, NameDoc, Creator and Patient ends with a line reading "/// /// </summary>". The compiler treats the second "///" as literal summary text, so tooltips and generated docs show stray slashes. The file looks templated: the same repeated layout, the DebuggerHidden attributes and the mixed tab-and-space indentation suggest the comments come from a shared pattern. That would explain why every property has the same defect. I'll fix the closing line on each property so it reads "/// </summary>" and leave the Russian summary text and all indentation alone.

If the file is produced from a template, fixing only this output won't last, because the next run brings the doubled slashes back. I need to check whether a template exists and correct it too, then look at sibling entity files for the same pattern. Behaviour doesn't change. The useful check is that the XML documentation output no longer contains "///" inside these summaries.